The certificate adapter in the common library still translates action types and certificate qualification types using an old set of values: a "none" entry plus test-certificate, catalogue, procurement and allowed-site actions. The certificate domain now uses a different vocabulary. Actions are user and company registration, user authentication, document signing (with or without representation) and data encryption. Qualification types are normal, qualified and representative. The adapter needs to translate exactly these values in both directions, for plain and optional values, so that contracts and entities agree and every real value maps rather than failing at run time.

Right now the adapter has four `Transform` overloads for `ActionType` and four for `CertificateQualificationType`. Each pair covers contract-to-entity and entity-to-contract, in a plain form and a nullable form. Each one is an if/else chain that compares the incoming value against named members and returns the matching member on the other side. Anything that falls through throws `System.NotSupportedException`. The chains name `None`, `ViewTestCertificate`, `VisitCatalogue`, `ViewProcurementProcess`, `AwardProcurementProcess` and `AccessAllowedSite` for actions, and `None`, `ViewTestCertificate` and `ViewCertificate` for qualification. Those names describe a different domain from certificate handling. The `ViewTestCertificate` name even shows up in both enums, which suggests the qualification set was never really its own vocabulary.

The need comes from the enums being redefined. `ActionTypeEnum` and `ActionTypeDataContract` are moving to `RegisterUser`, `RegisterCompany`, `AuthenticateUser`, `SignDocument`, `SignDocumentWithRepresentation` and `DataEncryption`. The qualification enums are moving to `Normal`, `Qualified` and `Representative`. Once those definitions change, every branch here refers to members that no longer exist, and the adapter stops compiling. The Receiver side has the same problem. Its certificate type is moving from Encryption/Signing to Normal/CA, its qualification type to Normal/Qualified/Representative, and its validity to Expired/Revoked/Unknown/Valid. Those files need the same treatment so the two libraries agree.

I am keeping the explicit if/else chains and only swapping the member names, one branch per member, in the same order in all four overloads of each enum. A cast through the underlying integer would be shorter. A switch would also work, and the Receiver `ExpressionRule` mapping already uses one. But a cast silently carries values across even when the two enums' numbering drifts apart. The explicit chain, by contrast, fails loudly through `NotSupportedException` on anything unmapped. That loud failure is the behaviour this file already relies on, so I keep it and keep the change small and easy to compare against the enum definitions.

Edge cases need thought. Neither new set has a `None` member. So the default value of either enum, and any zero coming off the wire, maps only if one of the new members happens to sit at zero. That depends on how the enum definitions number their members, which I still need to check. Any caller that used `None` as a "not set" marker probably has to switch to the nullable overloads. The nullable overloads keep their `HasValue` check, and I am not changing what they do when no value is present. An integer cast to either enum that matches no named member still throws.

Beyond this file, the enum definitions on both the entity and data-contract sides have to change together with these mappings. Any code that names the old members needs a look, as does any stored data or lookup table holding the old values, because existing records may carry numbers that now mean something else. The Receiver adapter becomes `partial` so its enum mappings can live in separate files; that is its own concern, but it ships alongside this.

A test should round-trip every member of both enums through both directions and assert it comes back unchanged. It should check each mapping against its counterpart, for example that `SignDocumentWithRepresentation` never collapses to `SignDocument`. It should cover the nullable overloads with a present value. It should also assert that an out-of-range integer cast to each enum throws `NotSupportedException`. A reflection-based test that walks every defined member would catch the next member that gets added to an enum without a branch here.